Splines imported from DWG drawings stop short of their end: the last tessellated point never lands on the curve's endpoint, so a clamped spline that should finish on its last control point leaves a visible gap. The curve should reach its endpoint exactly.

The tessellation loop builds only numSegments points for i from 0 to numSegments − 1. Since step is probably the parameter range divided by numSegments, u never reaches the end of the range and the final point is dropped; numSegments segments need numSegments + 1 points. Sampling that extra point exposes a second bug in EvaluateBSpline. The span search accepts a span only when t >= knots[i] and t < knots[i + 1]. At the very end of the range no span satisfies the strict upper bound, so span keeps its default of degree, the first span, and the endpoint is evaluated against the wrong basis.

Rather than making the comparison inclusive, which could pick a zero-length span among repeated knots, I make the fallback n − 1, the last valid span, so t at the upper end resolves to the final segment. A test should pin down that a clamped spline's last point equals its last control point, here (7000, 9000).